Managed code cannot create a `PbMiscTextAttr` on its own. The class can only wrap a native handle that already exists. It also offers no way to choose the font its texts are drawn in. Users building Graph or XY displays need to create the text attributes directly and set the font name. This matches what other wrappers in the binding now allow.

Right now `PbMiscTextAttr` has only the constructor that takes an existing unmanaged handle and a `ConstructorCommand`. That constructor stores the handle and initializes the managed fields. Managed callers have no way to get a fresh instance. The class also has setters for attributes such as line length and profiles, but none for the font, so the font of graph texts can't be controlled from .NET. I'm adding a parameterless constructor. It chains to the handle constructor using `Module1.NewNativeObject("PbMiscTextAttr")` with `CreateInstance`, the same pattern I'm using for `SoClipPlaneManip`, `SoSceneManager` and the MPEG renderers. I'm also adding `SetFontName(string)`, which calls `Module1.PbMiscTextAttr_setFontName` on the handle and then calls `GC.KeepAlive(this)`, like the existing setters do.

`SetFontName` casts to pointer types, so it needs an unsafe context. I still need to check that the class or project allows that. I'm also moving the `using` directives inside the namespace block. On the native side, `PbMiscTextAttr_setFontName` and the `NewNativeObject` factory entry for this class probably have to exist as well. A test should construct the object with the parameterless constructor and get a non-null handle. It should then set a font name and read it back through the native accessor, if one is reachable. It should also cover a null string and check how the marshaller handles it.